In the grader drive train setup, the shaft variable names don't match the wiring. The shaft between the clutch and the gearbox and the shaft between the gearbox and the differential carry confusing names. They should be named after where each sits in the chain, so the engine-to-differential path is easy to follow and maintain.

Right now the chain is engine, shaftBeforeClutch, gearBox.clutch, shaftAfterBeforeClutch, gearBox.gear, shaftAfterClutch, differential. The comment above it describes the same order: 1st shaft, clutch, 2nd shaft, gearbox, 3rd shaft, differential. The names don't fit that order. "shaftAfterBeforeClutch" is unclear, and it is really the shaft right after the clutch. "shaftAfterClutch" actually sits after the gear and feeds the differential. Anyone reading the wiring could easily attach something to the wrong shaft.

I'll rename only, and leave the topology and every connect call's order as they are. The second shaft becomes shaftAfterClutch and the third becomes shaftAfterGearBox. Behaviour doesn't change, and the differential lock and the disabled engine are untouched. These are locals in this method, so nothing else should need updating, though I'll check that no later code in the method uses the old names. A test wouldn't add much beyond confirming the drive train still builds and the differential gets torque through the clutch and gear.